The boss bar is supposed to show what share of a boss's health the local player has dealt, but that share never moves during a fight. Players need the "Your DMG" figure to climb as their shots land, so it reflects their contribution to the kill.

Today the Damage handler looks up the target in Map.Entities, drops its Hp at once (to 0 on a kill, otherwise Hp minus DamageAmount, floored at 0), and raises Map.ObjectUpdated. The entity already carries BossDamagePercent in hundredths of a percent (0 to 10000) for the boss bar, but nothing in this handler ever sets it. The packet does name the shooter in ObjectId, so I can tell when the local player is the one who hit. I'll keep a running LocalDamageDealt on the entity and recompute the percent from it on each hit. I prefer that to adding onto the percent directly, because truncating each small increment would lose precision. I'll multiply as long (×10000L) to avoid overflow on large pools, and clamp MaxHp to at least 1 so a zero max can't divide by zero.

The sum adds DamageAmount in full, even when the hit takes the target below zero HP. For the test, the encounter test should have the player hit the boss, sum the "hit for" amounts from the server log, and expect "Your DMG: x.xx%" to show dealt×10000/3000/100, formatted to two decimals.